The "CheckMesh" context menu on the distance tool uses the per-instance mesh property, which hands each object its own copy. So two objects that share one mesh report False. They should report True when they really share a mesh and False once one is given a different mesh.

In Unity, reading MeshFilter.mesh copies the shared mesh into a new instance owned by that filter. Comparing t1's mesh with t2's mesh in CheckMesh therefore compares two fresh copies, and the result can never be True even when both filters point at the same asset. Reading and assigning the shared mesh avoids the copy and compares the actual asset references, so CheckMesh should read it. That also stops the context menu from quietly giving each object its own mesh whenever it runs.

The test has to follow. It currently assigns through the mesh setter. I want it to assign sharedMesh on both filters and again when it swaps in a new Mesh on t2, so the setup matches what CheckMesh reads and no accidental instancing can hide a mismatch. The test should pin down three results: PrintDistance still logs 5, CheckMesh logs True with the shared mesh, and it logs False after t2 gets a distinct mesh.